When the column password cannot decrypt a stored value, such as one saved as plain text by a client that had no column password, decryption returns the exception message as if it were the decrypted text. The connection should instead fail with a connection error, so that bad configuration is reported rather than silently used.

Today `Decrypt` catches every exception and returns `e.Message` as its result. A caller that decrypts a stored URL with the column key therefore receives an error string, such as a Base64 or header complaint, and carries on as though it were a real value. The documentation even advertises this swallowing. The fix is to let the exception reach the caller, and to reword the summary so it says failures are thrown. A cleanup such as the `gc` handling in `finally` should still run.

Rethrowing with `throw` rather than wrapping keeps the original stack. Any caller that relied on getting a message back probably needs a look. The test should pin down the scenario itself: store an element through a connection with no column password, then set the `ColumnPassword` program setting to "first" and reconnect. It should assert that connecting throws an `AggregateException` whose inner message starts with "ConnectionError".